When a workbook is opened, the readings in the data list all look the same, even when one falls below the start limit configured in the settings file. A reading under that limit, such as 9.8% against a limit of 10, should appear in red in the data list. Readings that meet the limit should keep their normal colour, so out-of-range values stand out immediately.

Opening a workbook fills listViewData and listViewDisplay from the rows. The data rows carry only text, so nothing marks a reading that is below the limit. I will read ConfigStartLimit1 from the "Setting" section of the ini at App.ConfigPath when loading. Then I parse each first-reading cell, the one at SubItems[1], as a percentage and set its ForeColor to red when it is below the limit. A subitem's own colour only shows if UseItemStyleForSubItems is off on the item, so I need to set that too. A blank cell like " ", a value that cannot be parsed, or a missing limit setting should leave the colour alone and not throw. Whether a value exactly at the limit counts as under it is still my call. I will keep it strict.

The test helper's App probably resets the config on construction. To preset a limit, the test must delete the ini, write the value, and then build the app in a way that keeps that file. So App needs an option to skip the reset. The test should check both sides: the 9.8% row in red and the 12.3% row not red. It should also confirm that the existing list contents and display rows stay as they are.